When the product runs as the Seagate OEM build, the backup shell does not list drives from the dashboard service. The OEM is set in the user settings (ProductInfo/OEM, value "sgm"), but the shell never sees it, so the Seagate-specific drive lookup never runs. The shell should pick up the OEM there and list the dashboard service's drives. A test should guard this.

Today DoBranding reads mOEM with BackMeUp("Branding", "OEM", ...), so it looks in config\BackMeUp.xml. The controls read the OEM from the ProductInfo section of the UserSettings file. The shell and its controls can therefore disagree. With the OEM set only in UserPrefs.xml as "sgm", mOEM is probably empty, and the path that asks the dashboard service for drives is skipped. My fix is to read mOEM through ConfigManager.Instance.GetSettingStr with ConfigFile.UserSettings, Section.ProductInfo and Key.OEM. That gives one source of truth instead of keeping two files in step. The other branding values stay in BackMeUp.xml, and I update the doc comment to say so. Any other readers of the old Branding/OEM key probably still need a look.

The test should reproduce the real setup. It writes a UserPrefs.xml holding only the OEM under HOME. It mounts a media volume and starts GartelixDashboardService.exe under mono, which means Start has to take the program name and keep the current client as the default. It waits up to 10000 ms for the GartelixDashRChannel file before launching the shell. Then it checks two log lines: "GetPidVidFromService - Product Name", and the combo-box entry naming the mount. The finally block must kill the shell, send TERM to the service and wait for it to exit, so no process lingers after a failed wait for a log line.